The splash screen that frmStart runs on its own thread has no clean way to be closed from the start screen once loading is done. The start screen needs to dismiss it reliably, even if asked twice, and then paint itself again.

Right now frmStart builds a SplashForm and runs it with Application.Run on a separate thread. That means the splash's message loop and its window handle belong to that thread. The start screen cannot just call Close on it; that would be a cross-thread call on a control. I marshal the close onto the splash's own thread with Invoke and a MethodInvoker bound to s.Close. I use Invoke rather than BeginInvoke because it waits until the splash is really closing before the start screen carries on. I copy the splash field into a local and set the field to Nothing before touching the form. A second call then finds nothing to do, and frmStart probably uses that Nothing to decide it should paint itself again.

The IsHandleCreated check is there because Invoke throws if the handle does not exist yet. If the splash thread has not created its handle when this runs, the splash is skipped and not closed, so that timing still needs a look. I should also check who calls this once loading ends. A test should construct frmStart and call the new method twice without error, leaving the splash reference cleared.